The column-tracking field is spelled "workingCoulmn" throughout the play code: in the deco block, sub block and main block scripts, in PlayBlock's public property WorkingCoulmn, and in PlaySubBlock's caseCoulmn. The coin, time item and gem scripts read that property. The misspelling keeps spreading into comments and every new caller, and it makes searching for "column" miss these fields. I want the name spelled correctly everywhere, the public property included, so the code reads cleanly and new work builds on a correct name. Block generation, placement and the wrap-around behaviour must not change at all.

PlayDecoBlock keeps a private int workingCoulmn, starting at 8 and reset to 8 in its initialisation. Each pass scans the 17 columns of play.block.BlockExist at workingRow and takes the first occupied index as the working column. If no column is occupied, the old value carries over. From that column it computes right, subRight, superSubRight, left, subLeft and superSubLeft, wrapping around 17. It then tests patterns at workingRow ± 1 and ± 2, guarded by workingRow >= 2, to pick a decoration. All of that logic is fine. The only problem is the misspelled identifier, which also shows up in the comments around the wrap-around arithmetic.

The misspelling is not local to this file. PlayBlock has a private workingCoulmn and exposes it through the public property WorkingCoulmn. PlayCoin, PlayTimeItem and PlayGem read that property when they mark row 29. PlaySubBlock has its own workingCoulmn and a caseCoulmn scratch field used both in CheckCase and in the fill loop. If I fix only one file, the codebase ends up with both spellings side by side, which is worse than either. So I'm renaming the private fields, the public property and every read of it together. Other scripts or inspector-serialised references could also touch WorkingCoulmn, and those still need a look. I'll grep the whole project for "Coulmn" before calling this done.

One alternative is to keep the old property as a forwarding alias for compatibility. That would be tempting if this were a library with outside consumers. These are game scripts in one project, though, so an alias would just keep the typo alive. A direct rename is cleaner.

Serialisation is the edge case worth thinking about. Unity serialises public fields and [SerializeField] privates, and renaming one would drop any stored inspector values. Every renamed member here is either private without an attribute or a get-only property, so no saved data depends on these names. The values they hold, such as 8 after initialisation in PlayDecoBlock and PlayBlock and 0 in PlaySubBlock, come from code, not from scenes.

Inside PlayDecoBlock, the rename touches the field, its reset, the scan assignment, the six neighbour expressions, and the BlockExist checks in the 개천, 위 아래 여백 중앙, 위 여백 중앙 and 아래 여백 중앙 branches. It also touches the English comments that mention the name. I'm leaving the Korean comments, the conditions and the arithmetic exactly as they are. In particular, the > 16 and < 0 wrap tests and the first-match break in the scan stay as they are.

There is no behaviour to assert, so the real check is that the project compiles with no remaining "Coulmn" identifiers. Beyond that, a short play session should generate blocks, deco blocks, sub blocks, coins, gems and time items in the same places as before. If any tests drive generation with a fixed seed, they should show the same BlockExist and SubBlockExist grids before and after the rename.